The test web session posts every file in a multipart form as application/octet-stream, whatever the file is. Upload pages in the site probably check the declared type, so a test that uploads a logo or photo may be refused or handled as a non-image. Tests cannot drive the image upload paths the way a browser does. I want JPEG, GIF and PNG files to be posted with their proper image type, and other files to keep the generic type. While I'm in this helper, I'd also like its HTML decoding and URL encoding to stop depending on System.Web.

The session helper fills and submits forms from scraped HTML. It decodes form action URLs, textarea contents, select values and tag attributes with HttpUtility.HtmlDecode. It builds url-encoded bodies with HttpUtility.UrlEncode. For multipart posts it writes one part per file input, and every part gets the header "Content-Type: application/octet-stream", including the empty part it sends when the path is "". So the type never depends on the file being uploaded.

That hard-coded type is the real problem. A browser sends image/jpeg or image/png for pictures. Server code that checks PostedFile.ContentType, or any similar image check, would see octet-stream and probably reject the upload or take a different branch. The new back-end tests upload images; they pull in System.Drawing, so they probably create real bitmaps. Those tests would fail or test the wrong path unless the header matches the file.

I could let each caller pass a content type with every file. That would change the files dictionary, which maps a field name to a local path, and make every upload call longer. Looking at the extension is simpler and matches what a browser does. I'll add a small static helper that lowercases Path.GetExtension and maps .jpg and .jpeg to image/jpeg, .gif to image/gif and .png to image/png. Anything else keeps application/octet-stream. I'm not adding a general MIME table. These are the image types the site is likely to accept, and unknown files keep the current behaviour.

For edge cases: the empty path used for a blank file input gives an empty extension, so it keeps octet-stream and still writes no bytes. Extensions in capitals such as .JPG map correctly because of the lowercasing. The filename in the Content-Disposition header is still Path.GetFileName of the path, so it stays as it is.

The switch to WebUtility is a separate, smaller change. System.Net is already imported in this file, so WebUtility.HtmlDecode and WebUtility.UrlEncode can replace the HttpUtility calls and the System.Web import can go from this file. This does not stop the project from using System.Web; two of the new test classes still import it for their own needs. The two encoders are not identical. WebUtility.UrlEncode writes uppercase percent-escapes where HttpUtility's are lowercase. Both still turn a space into "+" and encode as UTF-8. ASP.NET decodes either case, so form posts, including Chinese field values, should arrive unchanged. For the HTML-decoding call sites, the named and numeric entities that show up in attribute values, textareas and options should decode the same way. I'll check that the page fixtures don't rely on anything unusual there.

A test should pin down that a .jpg or .png upload through a back-end form is accepted and stored as an image. It should also check that a form with an empty file input still posts. The existing form-filling tests, the Chinese keyword searches and the login flow, cover the encoder swap. They should pass without changes, and they will confirm that url-encoded values still round-trip through WebUtility.